In LocalizableForm, the handler attached to FormClosed is named as if it handled FormClosing, and the loop in DoSwitchLanguage uses a capitalised single-letter variable. Both mislead readers about when deregistration happens. Rename them so the code reads accurately, with no change in behaviour.

The constructor subscribes LocalizableForm_FormClosing to the FormClosed event, and the handler's signature already takes FormClosedEventArgs. The name is the only thing that points to the closing phase. That matters because DeregisterForm runs after the form has actually closed, not while closing can still be cancelled. Someone reading the name could think a cancelled close still deregisters the form. Renaming the method to LocalizableForm_FormClosed makes the name match the event and its argument type. I keep the subscription itself as it is: moving it to FormClosing would change behaviour, which is not the goal.

I also rename the loop variable F in DoSwitchLanguage to form, the usual lower-case C# style. It doesn't clash with anything inside that static method. The handler is private, so nothing outside this class should reference it. Designer files for derived forms might still wire it by name, though, and I need to check them. No new test is required. Any test that closing a form removes it from forms, so that later language switches skip it, should keep passing.